Room view creation is fragile. The grid fill region type is looked up whenever its setting isn't "<None>", even when no elevations are being made or the setting is blank. Elevation views are appended to the room's view list only after the null cleanup, so an elevation that comes back empty can break the scale and template step. Elevations also land after the 3D views and schedules. I want the fill type resolved only when it is actually needed, the view list built in creation order, and missing views skipped safely. The per-room record should be filled consistently in one place.

Before the room loop, the code resolves `fillType` from `gridFillRegionType` whenever that setting isn't "<None>". It doesn't check `makeElevs`, and it doesn't check for an empty or whitespace value. The grid symbol line just above already uses the stricter test: `makeElevs`, not blank, and not "<None>". The fill type is only consumed by `createCallOut` for the elevations, so it should use the same guard. That avoids a pointless lookup, or one done with an empty name, when elevations are off.

Inside the loop, `rmViews` is built in two stages. The RCP and the 3D views go in during the Try. Then `RemoveAll` strips Nothing entries. After that, `plan` is inserted at index 0 and each `m.ViewSect` from `mscs` is appended to the end. Those later additions bypass the null filter. If `roomElevations` returns an entry whose `ViewSect` is Nothing, the scale loop dereferences it. The order also ends up as plan, RCP, 3D, schedules, elevations, when the natural order is the order of creation. I'll add the plan and the sections right where they are created, chaining them onto the same `If` lines. Then everything passes through `RemoveAll`, and the order becomes plan, RCP, elevations, 3D. If `makePlans` is on but `roomPlan` returns Nothing, the Nothing entry is removed just like the others.

I also want to tidy the record. `sv` is created with `.Room = rm.Id`. `sv.callOuts` is appended to in the callout loop, and `sv.Plan` is set just before `arrangeViews` is called with `plan`, `mscs` and `sv`. `arrangeViews` already receives `plan`, `mscs` and `sv`, though not the room itself. I'd rather the record be populated in one place, alongside the placement, than partly here and partly there. I'll drop these assignments from this routine. Before doing that, I need to confirm that `arrangeViews` (or `roomViews` itself) sets the room, the plan and the callouts that have a non-Nothing `CallOut`. If it doesn't, it must be extended to do so. Otherwise anything reading those fields would silently lose data. The room id in particular is probably recoverable from the plan or sheet, but that still needs checking.

The sheet branch currently uses an empty `If sht Is Nothing Then` followed by `ElseIf` and `Else`. I'll restate it as one positive condition for arranging: sheet present, plan present, and at least one section. A second `ElseIf sht IsNot Nothing` then falls back to `spaceOnSheet`. The behaviour is identical, just without the empty branch.

There are some edge cases to consider. When an exception is thrown partway through the Try, the views created before the failure are still kept, because they were added at creation time. That matches the old behaviour, where `plan` and `mscs` survived the catch. If `makeElevs` is false, `mscs` stays empty, so nothing is added and the sheet falls back to `spaceOnSheet`. `plansFirst` and `spaceOnSheet` will now see elevations earlier in `onSheet`, which is the intended ordering change.

A test should cover several cases. A blank or "<None>" fill setting, or elevations turned off, should leave `fillType` as Nothing. An elevation whose view is Nothing should not throw in the scale or template loop. The room's view list should come out as plan, RCP, elevations, 3D, in that order. After arranging, `sv` should still carry the room, plan and callouts. Finally, rooms with no sheet, or no plan or sections, should take the same sheet paths as before.